The Si538x code carries duplicate enum names for the same values. SelectMode in the input clock selection class has aliases such as HITLESSRESET, Manual_Mode, Timing_Mode and AUTO alongside the real members. The EasyDUT enums have spelling variants like Automatic_Revertive and PinBased. Callers mix the two sets freely. That makes the code hard to read, and it is easy to misread, since AUTO actually means "undecided". I want each value to have one clear name, with every caller across the Si538x and Si55xx code using it.

Right now Si538xInputClockSelect.SelectMode declares None, ManualViaRegister, ManualViaPins and Automatic, then aliases each under a second name taken from the input selection view. The confusing part is AUTO = None: a reader seeing AUTO would assume automatic switching, but it means no choice has been made. This class also uses the alias spellings from Si538xEasyDUT. It picks Automatic_Revertive or Automatic_NonRevertive depending on Auto_Revert, and it uses PinBased or RegisterBased when setting the manual mode on PLL1. Those are only aliases of AutomaticRevertive, AutomaticNonRevertive, Pin and Register.

I'll drop the aliases instead of keeping them with obsolete markers. Nothing is gained by two names for one value, and the compiler will flag every leftover use once they're gone. Values don't change, because each alias equals its canonical member. So serialized SelectMode values, which are stored as underlying ints, should stay stable. I should still check whether anything persists these enums by name, since a name like HITLESSRESET written to a saved design would no longer parse.

Other places have to change with this. The Si538x WPF input-select control switches on the alias names and has to move to Automatic, ManualViaPins, ManualViaRegister and None. The EasyDUT enums lose their alias members. Related renames in feature flags, device revision and content modes follow the same cleanup in the Si538x and Si55xx controls. A test should round-trip each SelectMode through the view's radio state. It should confirm that None clears every radio, and that Auto_Revert maps to AutomaticRevertive and its absence to AutomaticNonRevertive.